Inserting a template and pasting copied objects should behave the same way, but today they are two separate code paths. Template insertion clones each object itself, gives it an ID from its hash code, adds it in reverse order and records its own undo entry, so it can drift from how paste works. Both should place fresh copies with new IDs at the source's position plus its offset, select them, and undo as one step. Selecting a text object should also stop switching the toolbox's text-data view and only update the colour.

Right now `paste` reads the toolbox's copy group, builds a new `DrawGroup` by running `copyWithNewIDs` on each member, unselects everything and hands the result to `pasteObjects`. `InsertTemplate` in the other partial file does the same job by hand. It walks the template backwards, clones each object, moves it by `getOffset()`, sets `ID = GetHashCode()`, marks it selected, adds it to the list, and then pushes a `CommandCopyPaste`, sets dirty and refreshes. Two versions of one operation means ID allocation and undo behaviour can differ between them.

I want a single `pasteGroup(DrawGroup source)` that returns early on null and calls `copyWithNewIDs` on the whole group, cast back to `DrawGroup`. Paste passes the copy group and `InsertTemplate` passes the template group. I am not keeping a per-member loop, because the offset belongs to the group. `copyWithNewIDs` therefore has to handle a group and apply its offset, and I still need to check that it does. The copy group's offset is probably zero, so plain paste should still land where the objects were. With the manual version gone, the `System.Drawing` using in that file is no longer needed.

`GetNormalizedRectangle(x1,y1,x2,y2)` is moving from `DrawRectangle` to `DrawGroup`, so its callers have to switch over. `DrawRectangle` keeps its `Rectangle` overload, which now forwards to `DrawGroup`. Separately, selecting a `DrawText` should only set the colour selector, not call `showTextData`. A test should insert a template and check that its objects appear moved by the offset, with unique new IDs, selected, and removed by a single undo. It should also check that paste still restores copies in place.